The event-raising helpers on the ISO burn manager (OnCompleted, OnSuccessed, OnFailed and the progress notifier) are hard to read. Each one copies a method into several oddly named local delegate variables and then checks that copy for null before calling it, and the file also pulls in namespaces it never uses. Callers see no problem, but the noise hides what each notifier does and invites mistakes on the next edit. I want each notifier to read as a plain hand-off of its sender and arguments, with the file's using list trimmed. Subscribers must see exactly what they see today.

Each public notifier does the same thing. OnCompleted declares a BurnIsoCompletedEventHandler set to null, assigns the method group raise_BurnIsoCompletedEvent to it, copies that into a second local whose name differs only by case, checks the copy for null and then invokes it with this. OnSuccessed, OnFailed and the progress method repeat the pattern with their own handler types. The progress method also builds a BurnIsoProgressEventArgs and fills in ActionType and ProgressValue (fRate) first. OnFailed casts iErrorCode to ERROR_CODE before passing it on.

A delegate made from a method group is always a newly created object, so it can never be null. That makes the null checks dead code, and the two local copies add nothing. The protected raise_ methods are the real dispatchers. Calling them directly, with the same arguments in the same order, gives the same behaviour in less code. I keep the args construction in the progress method and the ERROR_CODE cast in OnFailed as they are.

I could keep the local-copy-then-check idiom because it looks like standard thread-safe event raising. Here it guards a method, not an event field, so it only misleads. If a snapshot of the subscriber list is needed, it belongs inside the raise_ methods. I still need to check that each of them handles having no subscribers, because once the outer check is gone they are the only place that could. The usings for Microsoft.Win32 and System.Security.Cryptography appear unused in this file. I expect the build to confirm that, and nothing else should have to change.

For tests, I want to call each notifier with no handler attached and confirm it does not throw. With a handler attached, I want to confirm it receives the manager as sender. OnFailed should deliver the code converted to ERROR_CODE, and the progress notifier should deliver the given action type and rate in its args.